The scale's right pan hangs from a shared constant, BD, while the left pan uses a literal -2.6. BD and BH are reused elsewhere for unrelated things such as durations, camera extents, tube height and particle speeds. Retuning one of them for any one purpose silently moves the pans or shifts those other values. Each use should carry its own value, and the pans should stay mirrored.

In the pan loop, each hang point is taken in _rdBeam space at x = -2.6 for the left pan and x = BD for the right. That point goes through _rdO.InverseTransformPoint, is dropped by 1.15, and the string rod is drawn from it. The two arms only match while BD happens to equal 2.6, which it presumably does. The same name also serves as the atom-flight duration, the thermometer column scale, a camera extent, and the confetti phase rate. BH is used in the same loose way for tube height and paper lifetime. So the pans depend on a number that means something different in nearly every place it appears.

I'm writing 2.6 literally for the right arm so it mirrors the left. I'm not binding the beam to a new pan-offset name, because the left side is already a literal. Every other use of BD and BH gets its own literal too, and the comments that mention BD or BH need rewording to give the number. After that I still need to check whether BD and BH are referenced anywhere else, or whether they can be dropped.

The output should stay the same. A check should confirm that the pans sit at ±2.6 in beam space and stay symmetric at any tilt.